The user SQL dates object is one static instance shared by the whole web application. Because of this, date settings chosen by one user leak into every other user's session. Its lazy creation also has no guard against concurrent requests. Each user session should have its own independent dates, and creation should be safe when requests run in parallel.

Right now the static property getter checks whether the static `dates` field is null, builds a new `UserSqlDates` if so, and returns it. That means every request in the app domain shares one object, including per-user state such as `m_changeDateEveryDay`. So one user's changes show up for everyone. Two requests hitting the null check at the same moment can also each build an instance.

I'll keep the instance in ASP.NET session state under a fixed key, creating it on first access per session. That is the natural per-user scope here, and it avoids a keyed static dictionary that would need its own cleanup. There is still a case with no HttpContext or no session, such as background work or handlers without session state. For that I keep the static field as a fallback and guard its lazy creation with a dedicated lock object. The class comment has to change to match. Storing the object in session probably also matters for out-of-process session modes, since those would need the type to be serializable. That still needs a look. A test should confirm that two sessions get distinct instances, that one session gets the same instance on repeated access, and that the no-context path returns a single shared instance.